The test harness can only start the game in the tests' own load context on an empty save. New regression tests need to start there on a save with chosen PlayerPrefs lines, such as a player level or VIP level. Today only one test class can do that, through its own private copy of the setup. Any test class should be able to do it.

Right now StartHere in the Game harness takes no arguments. It builds a fresh "synomex-test-" folder under the temp path from a new GUID and passes that to Player.Program.Start, so the game always begins from nothing. One test class works around this with its private StartOn. StartOn makes the folder itself, writes PlayerPrefs.txt from its prefs, resets BurgerUtility.AdEarning and calls Start. A new test about a stall being shown again, in another class, needs Player_Level 6 and Level_2 set, and copying that setup a second time would be worse.

So I'll give StartHere a params string[] prefs. It will create the folder, write the lines to PlayerPrefs.txt, then start. Callers that pass nothing still get a new folder and, probably, an empty prefs file. StartOn then just resets AdEarning, calls Game.StartHere(prefs) and waits. The AdEarning reset stays in StartOn because it is specific to that class. The tests that use this should confirm the game really reads the written lines, for example that GetCurrentLevel reflects the chosen save.